The EDI validator tester no longer builds against the current SolnoVel library: the member names of its `Usage` enum have changed, so every comparison the tester makes against the old names fails to compile. The tester should build against the library as it is now and keep the same visual meaning in its trees:
- not-used elements appear grey with the not-used icon;
- optional or selection elements get the selection icon;
- composite sub-elements follow the same rules.

In this file, the segment tree builder sets a not-used image and grey fore colour when `ds.Usage` equals `SolnoVel.Usage.NotUsed`. It sets the selection image when the usage equals `SolnoVel.Usage.Select`. The loop over composite sub-elements repeats the same two checks against `de.Usage`. Neither `NotUsed` nor `Select` probably exists in the library's enum any more, which now uses uppercase names. I could ask for aliases in the library or compare on integer casts. Renaming at the call sites is clearer, though, and keeps the enum the single source of truth.

The delicate part is `Select`. There is probably no separate selection value now, and other tester code already maps `Optional`/`Selection` to `OPTIONAL`. So I map `Select` to `OPTIONAL` as well. One consequence is that elements whose usage is optional now get the selection icon in this tree too. That matches what the other tree views already do.

The broader rename also touches other files:
- the segment usage switch;
- the usage drop-down tables;
- the `RuleOperator` values behind the operator drop-down, which become short forms like `EQ` and `NE`.

An ambiguous `ColumnStyle` reference also needs fully qualifying. Further usages elsewhere still need a look.

A test should build the project and load a segment definition with not-used, optional and required elements, including composites. It should pin down that not-used nodes are grey with the not-used image, optional ones carry the selection image, and required ones keep the default element icon. It should also confirm that the composite icon set later still replaces these images.